The purge command picks its program folder in an indirect way. When the performance option is given, it runs AOFPurge from the Forecaster's home, which is read from the registry. When the compliance option is given, it runs the SIEM purge from the tool's own folder. Today that choice is made by comparing the program name inside the purge routine, which hides the rule and ties a generic routine to one product. I want each purge option to state plainly where its program lives. The behaviour and the error when the Forecaster is not installed should stay as they are.

RunPurge starts with the current assembly directory as the folder. If the program equals AOFCommon.Constants.AOFPurgeProcess, it overwrites that folder with the home path read through Utilities.GetHomePathByReg. It throws MyUserException naming AOFRegHive when the registry lookup fails. So the routine quietly knows about the AOF product, and anyone adding another purge program has to read this comparison to learn where it runs from. The compare-and-overwrite pattern also assigns dir twice, because the out parameter replaces the first value.

I'll have the caller pass the folder. The performance branch will get it from a small helper that does the registry lookup, keeps the same exception message, and returns the home path. The compliance branch passes Utilities.GetCurrentAssemblyDirectory() directly. I could instead keep a lookup table from program to folder inside RunPurge, but that is still hidden dispatch. A caller-supplied folder is more direct, and the helper can be reused wherever the Forecaster home is needed, for example to reach SQLConfig.xml.

One thing changes in timing. The registry lookup now runs inside the returned lambda as an argument evaluation, not inside RunPurge. It still happens when the action runs, not when the command is parsed, so the missing-Forecaster error appears at the same moment as before. The file-existence check on the combined path stays the same. RunPurge is private static, so any other callers need a quick look to make sure they pass a folder now. Tests should check that the performance option resolves to the registry home and fails with the not-installed message when the key is absent. They should also check that the compliance option uses the assembly directory.